The real-time progress grid (RTProgressCtrl) and the portfolio performance graph (GraphPanel) are not exercised anywhere. Today nothing checks that they build, list the running strategy instances, refresh when strategies update, or answer the mouse. They are interactive WinForms controls. A break in row layout, the Pause and close-position buttons, selection, column-width persistence, the curves drawn, or wheel zoom limits would go unnoticed until someone opens the window. I want automated tests that put each control in a real form over a few running strategies and pin down that behaviour. The tests must leave no settings behind in the user's registry.

The test class already drives ATRTImpl directly and checks BarPerformance after UpdateImpl. The fixture gives me a `portfolio` with a Trend strategy and a Swing strategy, and a `bars` collection. No test yet puts a UI control on screen. Both new tests need the same setup: three RunningStrategy instances (Trend on ES and YM, Swing on GBPUSD) and the control docked in a Form that is shown and pumped. So I'll write one generic `Show<T>(Func<T>)` helper. It creates the control only after the strategies exist, because the progress grid probably reads them when it is built. Get and Pump come from the shared Ui helpers through a static import. Point and Color need System.Drawing.

For input I won't move the real mouse. Invoking Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection hands SourceGrid the same MouseEventArgs it would get from Windows, and it works without focus. To find a cell's pixel position I add up the column widths and row heights before it and add 5, which lands inside the cell. The grid repaints from a timer, so a plain Pump is not enough. A small Wait loop that calls DoEvents until a deadline lets timers fire.

The progress test pins down several things. First, column 0 holds the strategy headers and their instruments in order. Second, a fresh instance reads Flat, zero money and Running. The currency sign is "¤" because no currency is set here. Third, the grid is not invalidated while nothing changes, and it is invalidated after UpdateImpl, which also shows the new position. Fourth, for YM, column 7 pauses and column 8 flattens the position and then disables its own button. Fifth, a click on the GBPUSD row raises CurrentStrategyContext.EChanged with id 3. Last, dragging a column edge keeps the width across a new control. That width is stored under RTColsSettings, so I delete the value in a finally block to leave the user's registry clean. For the selection path to compile, RTProgressCtrl itself needs a look: its unqualified CurrentStrategyContext should name PMAdapterInterface's, and it indexes `m_portfolio_at[i]` where ElementAt is probably needed.

For the graph I add 40 one-minute bars with known values. Then I expect four curves whose last points are initial capital, capital plus closed equity, plus open profit, and minus risk. Changing a line's colour through OnLinesChanged must recolour the Equity curve. Zoom needs a public OnZoom on the derived ZedGraphControl, with the built-in wheel zoom turned off so the limits apply. I check the bounds with ranges, not exact values: after heavy zooming out, Min stays at or above 1 and Max at or below 39 + 38/4. After heavy zooming in, the span stays at least 3 with a tiny epsilon. An exact scale would depend on the pane size.

The graph's change flag, m_strategies_changed, needs a timing edge case covered. After a wait, an update sets the flag. After StopRT the curves are gone and a further update must not set it, which shows the panel unsubscribed. I read the private field through Get and don't add a public property just for the test.

The example program gets a "show" mode that builds the same three instances and both controls, so a person can watch what the tests assert. The two should stay in step.